The truck-check page opens its accept-shipment confirmation and its "please select all" warning through the older popup classes, ConfirmDialog and AlertPopup. Other screens, such as the app-version prompt and the order summary, are moving to the project's current popup types. This page should follow the same convention, so that confirmations and warnings look and behave the same across the driver workflow.

Right now, when every check item is active, this page pushes a ConfirmDialog with the "Confirm" and "ConfirmAcceptShipment" resources. It then subscribes on the application object to "IsConfirm" with ConfirmDialog as the sender type. When any item is inactive it pushes an AlertPopup with the "Worning" key. The other pages are switching to ConfirmPallet for yes/no prompts and ConfirmPopup for alerts, so I am making the same switch here.

The part that matters is the sender type. MessagingCenter matches on both the sender type and the message name. If I change the pushed popup to ConfirmPallet but leave Subscribe typed on ConfirmDialog, the callback never fires and the driver is never sent back to DriverHome. So the push, the Subscribe and the Unsubscribe must all use the same type. I am assuming ConfirmPallet sends "IsConfirm" with a bool, the way ConfirmDialog did; that still needs checking.

I am leaving the "Worning" resource key as it is. The subscription still runs on both branches, which is an existing quirk. A test should confirm that choosing yes on the accept-shipment prompt goes to DriverHome. It should also confirm the handler unsubscribes itself, so a second confirmation does not fire twice.